The product is being rebranded from Peldanix to Soap, but the Revit add-in's code still uses the old name everywhere. That includes namespaces, the application class and the mapping helper that reads a document's cookie. The external event that registers a model after worksharing is enabled is one of the files that still refers to the old names. Every namespace, type and member that carries the product name should use Soap instead, so the code matches the new brand. Behaviour must not change: licensing checks, cookie validation, session registration and trigger setup must work exactly as before.

This external event runs after worksharing is enabled on a model. It first checks authorization through PeldanixApplication.LicenseInfo_IsAuthorized and logs if that check fails. Otherwise it finds the matching workshared document and reads its cookie with MappingHelper.GetPeldanixDocumentCookie. If there is no cookie, it validates one in cache-only mode and reads the cookie again. When the cookie maps to known project info in SessionLightCache, it adds a project session for the company and then awaits RegisterTiggersAndShowWorksharingEnabledView. Finally it calls EnsureCorrectRegistrationSettingPushButton. The file lives in the Peldanix.Revit.ExternalEvents namespace and imports seven Peldanix.* namespaces.

Nothing in this logic is wrong. The need is the rebrand. The root namespace becomes Soap, the application class becomes SoapApplication, and the helper method becomes GetSoapDocumentCookie. Those renames happen in the files that declare them. This file stops compiling until its references follow, so I update the usings, the namespace declaration and every call site here. The sibling SavedAs event and the command-intervention code need the same treatment. So do the cloud properties view model and the other files, because they all point at the same renamed types.

I'm doing a direct rename rather than adding aliases or forwarding shims such as a PeldanixApplication subclass or an obsolete GetPeldanixDocumentCookie wrapper. The old names are internal to the add-in, and two names for the same thing would only confuse things. I keep the scope to the brand token only. MelreNix.Model is a different name and stays as it is. The method RegisterTiggersAndShowWorksharingEnabledView keeps its spelling, and the guardian class names are untouched, so the rename doesn't grow into unrelated cleanup. The nameof(RegisterGuardianOnEnablingWorksharedExternalEvent) log text and the literal passed to GetProjectInfo don't contain the brand, so they stay the same.

The places most likely to break are the ones a plain using swap misses. One file imports MappingHelper through using static and calls GetSoapDocumentCookie without a qualifier. The cloud properties view model uses a fully qualified Soap.Models.GuardianPropertyKinds. Anything that resolves types by string, such as the add-in manifest's FullClassName, reflection, serialized type names or resource paths, probably still says Peldanix and needs a look. Cookies already stored in documents are values, not type names. Renaming GetPeldanixDocumentCookie to GetSoapDocumentCookie should not change which storage key it reads, but I still need to confirm that.

For verification, the solution must build with no remaining Peldanix identifiers outside deliberate string content. The behaviour tests should be the same before and after. Enabling worksharing on a model with no cookie should add the project session and register triggers only when the project info is known. A model that already has a cookie should be left alone. The unauthorized path should still log through LogLicenseNotAuthorized. Loading the add-in in Revit also confirms the manifest still resolves the renamed application class.